The loan header plugin misbehaves once its controls are built again for the same loan or session. The Floify Data Sync button gets added to the panel a second time. The Kick off ICD and Kick off Initial Disclosures buttons can fire their click handler more than once per click. The co-borrower check also throws when field 4004 or 4006 has no value, because the null test does not stop the string check. Each button should appear once and act once, and the co-borrower check should treat a null field as blank.

When the header sets up its panel, the code configures btnFloifyEncompassDataSync and adds it to panel.Controls. For the ICD and initial disclosure cases it subscribes FloifyKickICD_Click or FloifyKickInitialDisclosure_Click and then adds the button. Nothing undoes a previous run. If this path runs again while the same button instances are kept, the Click subscription stacks, so one click can start the kick-off twice. The data sync button is probably the same instance each time, and it can end up in the panel twice. The data sync handler gets attached each time as well. That still needs a look, because an extra subscription there would also open the popup twice.

I'm keeping the fix small instead of restructuring setup to run once. I'll remove the first control with the data sync button's Name before adding it. For the two kick-off buttons I'll unsubscribe the handler just before subscribing it. Unsubscribing a handler that isn't attached does nothing, so a first run is unaffected.

The co-borrower test uses the non-short-circuit &. When Fields["4004"].Value is null, Value.ToString() still runs and throws. Switching both pairs to && makes a null value count as empty, and the || between the two fields stays as it is. The same condition exists in another file, so it gets the same fix there.

Tests should check a few things. The data sync button appears exactly once after setup repeats. One click opens exactly one Map Floify Branch or sync popup. A loan with 4006 set and 4004 null sets CoBorrower without throwing. The test host now keeps one UI thread for the whole run, so each test's HostRunner starts fresh and disposes any open popups when it finishes.